The drive toolbar code in xShredder uses placeholder-style local names: each drive button is called `button1`, both where the toolbar is built and in the click handler, and the directory for the selected drive is called `pr`. These names say nothing about what the variables hold. That makes the drive-selection logic, which loops on retry and picks the left or right pane, harder to read and review than it needs to be. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same buttons, same labels, same retry dialog.

Right now the method that fills `ToolDrv1` loops over `DriveInfo.GetDrives()` and builds a `ToolStripButton` named `button1` for each drive. It sets `Name` to the drive name, `Text` to the display name, and `Image` to the shell icon, wires `Drive_Click`, and adds the button. `Drive_Click` casts `sender` back into another local also called `button1`. It then loops: it builds a `DriveInfo` from the button's `Name`, and if the drive is ready it wraps the drive's root in a `DirectoryInfo` called `pr`. After the `dlgSelect` dialog it writes `pr.FullName` into `lblleft1` or `lblRight1` and starts the matching read thread. If the drive is not ready it shows a retry/cancel message that includes the button's `Text`.

Nothing is broken. The problem is only that `button1` reads like designer boilerplate, and `pr` is opaque. Calling the button `driveButton` says what it represents. Calling the directory `root` matches what it is, since it is built from `drive.Name` and so points at the drive's root. I use the same name, `driveButton`, in both methods so the builder and the handler read as one pair. I could go further and rename `lblleft1`, `lvLinks1` or the `dlgSelect` local, which has the same name as its type. But those are fields or are tied to designer code and other files, so I keep this to method-local variables and the change stays within this file.

Every use has to be renamed together. For the button that means the property assignments, the `Items.Add` call, the cast in the handler, the `DriveInfo` constructor and the message text. For `root` it means the declaration, the `DirectoryInfo` assignment and the two label assignments. Because all of these are locals, nothing outside the two methods can refer to them, and the compiler will catch any reference I miss. The retry loop, the `isLeft` handling and the early returns stay exactly as they are.

There is no behaviour to test beyond what already happens. A quick check is enough: build, click a ready drive and confirm the chosen pane's label shows the drive root, then click a not-ready drive and confirm the retry message still names the drive's display text.